Several public methods on the group-manager service have misspelled names: SerachResourceBalance, SerachResourceBalanceSupply, SerachBalanceVisa, ExitResourceBalance, ExitTeamCheck and UpdateTeamGrouState. "Exit" reads as if the method leaves or ends something, when it really checks whether a record exists. The typos make these methods hard to find by search and confusing to read in the controllers that call them. The methods should carry their correctly spelled names, and every caller across the project should be updated so it still builds. Behaviour, signatures and SQL must stay the same.

The service class holds several query and update helpers. SerachResourceBalance pulls VtResourceBalance rows filtered by team, resource and an optional resource check code. SerachResourceBalanceSupply wraps it and drops rows whose FinancingType is 2. ExitResourceBalance returns true when any VtResourceBalance row has the given ResourceCheckCode. ExitTeamCheck returns the TeamCheck row for a team, or null. SerachBalanceVisa builds a team's request list for one resource type. UpdateTeamGrouState changes a team's audit state and logs a review record. All of them work. The problem is only their names: "Serach", "Exit" where "Exist" is meant, and "Grou". The "Exit" names actively mislead, because ExitTeamCheck sounds like it leaves a check rather than looking one up.

The fix I want is a plain rename to SearchResourceBalance, SearchResourceBalanceSupply, SearchBalanceVisa, ExistResourceBalance, ExistTeamCheck and UpdateTeamGroupState. Parameter lists, return types, SQL text and doc comments stay exactly as they are. The internal call from the Supply method to the base search has to follow the rename. I could keep the old names as [Obsolete] forwarding shims for a softer migration. But these are called from controllers inside the same solution, not by outside consumers, so shims would only leave the misspellings around. A clean rename, with every caller fixed in the same change, is simpler.

Caller updates are the bulk of the work. The team-check controller calls ExitTeamCheck in several actions, often twice: once to see whether a check exists, and again after AddTeamCheck to reload it. The supplier controller uses SerachResourceBalanceSupply, SerachResourceBalance and ExitResourceBalance; the last one guards deleting a cost that has already been requested. The visa/group controller calls SerachBalanceVisa and SerachResourceBalance. The supplier controller also calls SerachResourceBalanceModel on TeamTicketManagerService, a different service class, so that method is renamed alongside for consistency. UpdateTeamGrouState callers still need a look. I'll find them by a project-wide search rather than assume where they live. Razor views and any reflection or string-based invocation probably don't use these names, but a text search over the whole tree, views included, settles that. Other service classes may have the same typos, and I'll rename those too where they exist so the naming stays uniform.

There is no edge-case logic here. The only risk is a missed call site. In C# that shows up as a compile error, except in views that compile late or in dynamic calls, which is why the text search matters.

A test doesn't need to prove new behaviour, only that behaviour is unchanged. The solution should build with zero references to the old identifiers. If there are service tests, they should still show the same results: ExistTeamCheck returns null for a team with no check and the row otherwise, ExistResourceBalance is true only when a matching ResourceCheckCode row exists, and SearchResourceBalanceSupply still excludes FinancingType 2.